Bone actions misbehave when they are processed or copied for a character other than the one currently active. The pin-frame pass walks the time range and pin-frame steps of the character's active action rather than the action being processed. When one action's data is copied onto another with default data changed, the position and eye frames are looked up on the receiver's old character, even though that character is about to be replaced. Copying also drops the position frame's last-step matrices and ground height. Each action should use its own data, and copies should be complete.

Just before the pin-frame loop, the code already sorts steps on the local `boneAction.pinFrameObject`. The loop bound after that, though, is `theCharacter.boneAction.maxBoneActionKeyTime`, and the step lookup calls `theCharacter.boneAction.pinFrameObject.GetPrevAndCurrentAndNextStep`. When `boneAction` is the character's current action the two happen to agree. Otherwise the loop runs over the wrong time range and reads another action's pin steps, while anything it writes is probably meant for the local action. I want the bound and the lookup to use the local `boneAction`, the same object whose steps were just sorted, so the whole block works on one action.

In the copy routine, when `changeDefaultData` is set, `sourceBoneAction` is the receiver and `boneAction` supplies the data. The existing comment says frames are matched by name on the receiver's current character "before that character is replaced below". That is backwards for what we need. After the copy, the receiver's character becomes the incoming action's character, so `positionFrame` and `eyeFrame` must be frame objects of that character. Otherwise they point at frames of a character the action no longer uses. The fix is to resolve names, and the `frameRoot` fallback, through `boneAction.character`. I'll also correct the comment so it states this. Because the eye frame stays null when the source has none, that behaviour is unchanged. One edge case needs a look: `GetFrame` may return null if a name is missing. With the lookup on the source's own character, though, the name should always resolve, since the frame came from that character. That is actually more robust than the old cross-character match.

I'm deliberately keeping the specular handling on the receiver's old character, before the swap. That ordering is intentional and separate from the frame resolution.

The field-copy helper copies `positionFrameFirstStepCombineMatrix`, `positionFrameFirstStepCombineToBaseMatrix` and `positionFrameFirstStepToGroundHeight`. It omits the matching last-step fields, so a copied action keeps stale or default last-step values. I'll add the three `positionFrameLastStep*` assignments next to the first-step ones. I should also scan the rest of that helper for other paired fields that are probably missing.

For tests, the first check is processing pin frames for an action that isn't the character's current one, with a different `maxBoneActionKeyTime` and different steps. The result should reflect only that action. The second check is copying with `changeDefaultData` between actions on different characters: the receiver's `positionFrame` and `eyeFrame` must belong to the new character, with `frameRoot` used when the source has no position frame. The third check is that the last-step matrices and ground height match the source after a copy.